The "no module type" member of the ModuleTypes enum is called None. That name is vague, and it is easy to confuse with ModuleSubTypes.None and other "None" values. It should get a name that plainly means "unset or undefined". Every place that uses it must behave exactly as it does today.

In this technic code, the narrowing/widening branch checks each sub-attribute's FormModKeyKind. It takes the right-only narrowing path when the kind is NarrowingRightOnly or ModuleTypes.None, and any other kind falls through to widening. The comment above it repeats that rule. Elsewhere the same member means several things: the default for an unknown ketype, the "no filter" value in repository search and the ribbon toggles, and the marker that needle or slider-station actions are allowed. The name None hides that it really means "undefined". So I am renaming the enum member itself rather than adding a second alias, which would leave two names for one value. In this spot I only swap the name in the condition and the comment, and the branch logic stays as it is.

The rename has to reach every reference in the solution, so the build will catch any I miss. I also still need to check whether any code persists or parses ModuleTypes by name. That includes serialized files, bindings and translation keys, because a renamed member would break those while the underlying integer probably stays the same. ModuleSubTypes.None is a separate enum and keeps its name. A test should confirm that an undefined FormModKeyKind still goes down the right-only narrowing path, and that the search filter still treats the undefined module type as "no filter".